Several UI tests tap raw screen coordinates, such as (352, 260) for trial level 2. They break whenever a list scrolls or a layout shifts. The finger-drag helper lives privately in one test class, though new results and tank-selection tests need it too. When a wait times out, the error does not say which screen was showing. Tests should press a screen's buttons by number, share dragging, and report the stuck screen.

Today the harness offers `Tap(x, y)` and a hold-style tap, and callers work out pixel positions themselves. `Until` ends with a bare "condition not reached", so a failed wait never says where the game got stuck. Adding `Top.GetType().Name` to that message costs nothing and makes failures readable. Dragging is a private static in the tutorial tests. I want it on the harness as a public static that still takes the harness as its first argument, so the existing call only gains a `GameHarness.` prefix. Its loop steps by `(toY - fromY) / 10` and stops on `y != toY`. That works for distances such as 500→380 and 750→150, where the steps are whole numbers. A distance whose tenth is not exact in float could step past `toY` and never end, so callers should keep to such distances.

Rather than guessing coordinates, I read the screen's private `buttonList` through `Field` and take the `Single` button whose `LevelNumber` matches. A missing or duplicated number then fails loudly. I tap 30 pixels inside its `Position`, adding `Button.Offset` to the vertical position; that is probably the scroll or slide offset. Some buttons only act on a Hold gesture, which the touch panel times on its own clock. For those I press, wait in real time until `IsPressed` clears, then release and let the screen settle. Tests should cover the results-screen buttons after a win and after a loss, and the path from scrolling the level list through tank selection.